The logging calls in the track-loading code, which covers track physics, flags, the track curve and also the GUI reader, go through single-letter methods on AppLog: A for errors, a for category logs and E for timestamps. Reading this code, nobody can tell what a call does without opening AppLog, and a slip between A and a passes review unnoticed. I want every call site to use descriptive logging names that say what each call does. The messages, log categories and timing measurements must stay exactly as they are now.

In this file, CreateTrackPhysic and LoadTrackPhysic log in three ways. AppLog.A(string) reports failures such as "trackColl not found!", "grid is emty!", "physic deserialization failed!" and exception messages from the deserialization catch blocks. AppLog.a(LogCat.PHYSICS, string) writes informational timing lines like "Create Times: " and "GetAsset = ". AppLog.E() returns a double timestamp, and the code subtracts pairs of these to get phase durations. The flag loader and the track curve loader follow the same pattern, and the GUI reader uses a(LogCat.GUI, …, null). The flag and curve loaders already call AppLog.Error(LogCat.PHYSICS, …) in places, so a readable error-with-category method exists next to the cryptic ones.

The problem is naming only. A and a differ by case alone, and E says nothing about returning a time. The fix is to move call sites to AppLog.Error for the uncategorized error overload, AppLog.Log for the categorized informational one, and AppLog.GetTime for the timestamp. Error keeps the existing naming. I still need to check in AppLog whether Error(string), Log(LogCat, string) with and without the trailing object argument, and GetTime() already exist, or whether they have to be added or renamed there. That file and the other callers are part of the same change.

I prefer a straight one-to-one rename at each call site over introducing a wrapper or redirecting the old names. Keeping A, a and E around would leave two spellings for the same thing, and the confusion would come back. I also won't use this pass to upgrade error severities or add categories. For example, the uncategorized AppLog.A calls should stay uncategorized Error(string) calls, not become Error(LogCat.PHYSICS, …). Only the names move, so log output and filtering behave exactly as before.

Some details to preserve. Every timing variable keeps its position: timeStartLoading, timePhysicsCreated, timeSaved, timePathLoaded, timeTrackDeserialized. That way the reported deltas measure the same intervals. The "Save = " line stays inside the Application.isEditor branch. The "physic deserialization failed!" error still fires only outside the editor. The track curve loader passes an explicit null third argument to a. The new Log must accept that overload, or the call sites must drop the null without changing behavior. I'll check how the original a treats that argument before choosing. The misspelled "grid is emty!" text stays as it is, because someone may search logs for it.

Other files still need attention. The flag and curve loaders and the GUI reader get the same substitution. Before removing or renaming anything in AppLog, I need to search the whole project for any remaining A(, a( and E() calls on AppLog, since not every caller may have been converted. If any of the old names have no remaining callers after that, removing them makes the compiler catch a stray use. If some do, they have to be renamed too.

There is little here to unit test directly. The useful checks are a full compile with the old member names gone, and a check that the new names map to the same underlying behavior. Error(string) should write at error level with no category. Log(LogCat, string) should respect category filtering the way a did. GetTime() should return the same clock source as E, so timing deltas stay comparable with earlier runs. A small test that stubs the log sink and drives LoadTrackPhysic down its failure path could assert that exactly one error-level entry is emitted with the exception message.